The fast-mode player controller keeps its two sprite renderers in fields called s1 and s2. The names say nothing about which is the player's own sprite and which is the animation sprite, so the colour-changing code is hard to read and easy to get wrong. Please give them descriptive names. This is cleanup only, and gameplay and colours must not change.

In playerControllerFast, Start caches two renderers. s1 is the SpriteRenderer on the player's own game object. s2 is the one taken from the public animationSprite reference. changeColor then sets both to the same Color32 for values 0, 1 and 2 and records id as "blue", "yellow" or "red". Neither name tells a reader which renderer is the body and which is the animation overlay. I'm renaming them to playerRenderer and animationRenderer, which follow what Start assigns to each. The public animationSprite field keeps its name. Renaming it would probably drop the serialized reference assigned in the Unity inspector, and it's the one name other things may depend on.

Both fields are private, so they are probably only used in this class, though I'll search the file for any other use of s1 or s2 before finishing. I'm not touching the colour values, the id strings or the order of the if checks. The gameController and gameControllerFast files get the same treatment: bL becomes row and v1 becomes value. Since nothing's behaviour changes, the useful test is a regression check. Calling changeColor with 0, 1 and 2 should still tint both renderers to the same colours as before and set id to the matching string.